The club UI files and related scripts still import the old `Framework` namespace and a scatter of unused or stale namespaces. They also fully qualify names like `ProjectSchoolNs.TextTable`. With the framework now living under `FrameworkNs`, these references need to resolve cleanly and consistently so the project compiles and stays readable.

This file opens with `using Framework;` and `using FrameworkNs.UnitDataNs;`, and builds the match spot name through `ProjectSchoolNs.TextTable.GetRankText(1)`. The code already sits inside `ProjectSchoolNs.UINs`, so the outer namespace is in scope and `TextTable.GetRankText` should resolve without the prefix, as long as nothing else named `TextTable` is imported. I should check that before shortening it. The framework's types now sit under `FrameworkNs`, so the old `Framework` import is stale. `FrameworkNs.UnitDataNs` probably supplies nothing this file uses.

I'll drop both imports and simplify the `TextTable` call. Sibling files are getting the same cleanup: `static FrameworkNs.Framework` imports and `FrameworkNs.Singleton`. One thing stays unsettled. `Framework.I18nMgr.GetFormartText` is still written with the `Framework.` prefix, and the `using Framework;` import is gone, leaving only `using FrameworkNs;` to lean on. I need to confirm it still resolves, likely through a `Framework` class inside `FrameworkNs`. A clean compile is the real test here.